In the MainForm test fixture, invoking a private form event handler by reflection is written out twice: once for DoWork handlers and once for RunWorkerCompleted handlers. The duplication makes the fixture harder to keep consistent. The tests should reach handlers one way, with unchanged behaviour.

Right now `Run` builds a `DoWorkEventArgs`, looks up the named method on `MainForm` with `BindingFlags.NonPublic | BindingFlags.Instance`, invokes it on `_form` with `_form` as sender, and returns `e.Result`. The completion path does the same reflection lookup and invoke inline, passing a `RunWorkerCompletedEventArgs(null, error, false)` right after starting the timer. Only the event-args type differs, so I'll pull the lookup and invoke into one private helper that takes the handler name and a plain `EventArgs`.

I'm choosing a helper that accepts `EventArgs` rather than a generic one, because `Invoke` takes an object array anyway and both callers pass subclasses of it. The sender stays `_form`. Nothing else has to change. The existing tests that go through `Run` and the completion path should still pass, and they confirm that handler names resolve and results come back as before. A misspelled handler still gives a null method and a `NullReferenceException`, the same as it does today.